When a send operation fails before it reaches any stage, the finally block still writes a progress record. That creates a meaningless save with an Unknown stage. Progress should only be persisted once the operation has actually reached a known stage, so stored progress reflects real work.

Right now both send paths call TryUpdateProgress(ctx) unconditionally in their finally blocks. That happens after a catch that calls result.SetExceptionResult. A comment there says the finally block saves whatever stage and fields were reached. But if the failure happens before ctx.Stage is ever advanced, the stage is still SendBizonylatStage.Value.Unknown, and we save progress that carries no information. It can probably also overwrite or clutter earlier records. The fix is to skip the save when the stage is Unknown, in both methods. I'm not moving the call elsewhere or changing TryUpdateProgress itself, because other callers may rely on it saving unconditionally. That still needs a look.

GC.KeepAlive(this) stays unconditional, and so does the exception result handling. A test should check two things. A failure before any stage is set produces no progress save. A failure after a stage is reached still saves that stage.